The request layer now returns its error text through an output-only parameter on its query methods, including the one that runs SQL queries. This product-information form still hands the message variable over as an in/out argument. That convention no longer matches the request layer, and the form needs to build and work against it again. Its behaviour must stay exactly the same: the dosage-form, acceptance-class, category and prescription drop-downs are filled from existing product data, and the barcode duplicate check still runs when the user leaves the barcode field.

Today AddJXClass runs four grouped, ordered queries against 商品信息, one each for 剂型, 验收入库分类标识, 商品类别属性 and 处方药. It fills the matching drop-down from each result and returns early if a result comes back null. The barcode leave handler doubles single quotes in 条形码.Text before building its query. It treats a null result or zero rows as "barcode is free" and stores the text in 原条形码. Every one of these calls passes strResult to Global.Request.ExecuteSQLQuery by ref.

The cause is the change to the request API. Its error message becomes an out parameter, so a ref argument no longer matches the signature. Other callers are being moved the same way: the 门店类别 query in another form, and QueryList in the equipment maintenance form. FoundationUpdate already uses out. I cannot add a ref overload to spare the callers, because C# rejects overloads that differ only between ref and out. The message really is output only, so I'll switch each call site to out. The `string strResult = ""` initialisers can stay as they are. With out they become redundant, but they are harmless, and leaving them keeps the edit minimal.

Behaviour here should not move. Nothing in these methods reads strResult after the call. The null checks and early returns are untouched, as are the quote doubling and the zero-rows branch. Any difference would come from the callee: it must now assign the message on every path. That matters only to callers that inspect the text, and none here do. This file is one of several. Every remaining ExecuteSQLQuery and QueryList caller in the project still needs a look and the same switch, or the build stays broken elsewhere.

Beyond a clean build, a test should check the observable behaviour. When the queries return rows, the four drop-downs fill and each has its first entry selected. When a query returns null, AddJXClass stops without throwing. A barcode containing an apostrophe runs the duplicate check without breaking the SQL. A barcode with no match is treated as free and remembered in 原条形码.